Tidy up this UI window's code without changing what it does. The "ok" callback holds a single-use temporary for the result of GoBackToLastTurn, and the remaining-ball loop uses an odd numbered name, ballType2. Both make the code harder to read and maintain.

In the "ok" action, the result of GoBackToLastTurn() goes into a local bool b that is used only once, in the if that follows. Calling the method directly inside the condition is simpler. The order stays the same: the method runs once, and on true the GoBackToLastRoundWindow is hidden and the localized tip is shown. In the loop over remainBallIds, the local ballType2 holds the result of BallType.BallID_To_BallType. The suffix seems to mean nothing. Renaming it to ballType reads better.

The one thing to watch is a name clash. I need to check that nothing named ballType is already declared in an enclosing scope of that method. C# rejects a local that collides with an outer local. This is cleanup only, so behavior has to stay identical. A quick check that the flags hasPureBallRemain (type 1) and hasBlackBallExist (type 2) are still set correctly, and that the go-back path works as before, is enough.